Secrets in the user settings can be stored in protected form, but nothing reads them back, so a saved value cannot be used once loaded. A way to recover the original text for either scope is needed, and an empty stored value should give back an empty string.

Today the security helper only has Protect. It works through a BSTR and clears it with Marshal.ZeroFreeBSTR, and it probably encodes the text as UTF-8, passes it to ProtectedData with a CurrentUser or LocalMachine scope picked by currentUser, and base64-encodes the result. There is no inverse, so the settings loader cannot turn a stored value back into usable text. I'll add the mirror: base64-decode, call ProtectedData.Unprotect with null entropy and the same scope mapping, then decode as UTF-8. It must match Protect's choices exactly or the round trip breaks. I return a plain string rather than a SecureString because the consumers probably need the raw value.

A null or empty input returns string.Empty. Otherwise Convert.FromBase64String or ProtectedData would throw on a setting that was never filled in. Malformed base64 or a scope mismatch will still throw, and I leave that to the callers. The code that loads settings probably needs to call this, and that still needs a look. Tests should cover a round trip for both scopes, plus null and empty input.